The Cypress web automation activity still reports its results as TestStatusEnum.Good and TestStatusEnum.Bad. The rest of the business layer uses Success, Failed and Warning. Its results should use the same status names, so that status aggregation and edge routing handle them like every other activity's.

When the Cypress run completes, the activity returns a TestResult with TestStatusEnum.Good and a log saying the tests ran successfully. On an exception it returns TestStatusEnum.Bad with e.Message as the log. The surrounding code now works in a single vocabulary. GetTestStatus checks for Failed, then Warning, and otherwise returns Success. Project-level evaluation throws when the last result is Failed, and edge selection matches on exact status or a catch-all of Success|Failed|Warning. Good and Bad fit none of these, so this activity is probably out of step with the shared enum.

I map Good to Success and Bad to Failed. That matches how the alias and database-compare activities handle the same outcomes, and there is no warning case here. Nothing else in the return objects changes. I should still search the rest of the project for remaining Good/Bad references. A test should pin down that a successful run yields Success and a thrown exception yields Failed, with the exception message as the log.